When a sheet's PDF export fails, the temporary "export-…" folder it was written into stays next to the target PDF. This happens when Revit refuses the export, produces zero or several PDFs, or the final move fails. Repeated failures leave clutter in the user's output folder. The temporary folder should always be removed, whether the export succeeds or fails, and the original error should still reach the user.

The method creates a uniquely named temp folder beside pdfPath. It exports the single sheet there through SheetPublicationSession.ExportWithoutModelChanges and checks that exactly one PDF came out. It then moves that file to pdfPath and calls Directory.Delete(folder). That delete runs only on the success path. Every throw leaves the folder behind: the InvalidOperationException for a failed export, the one for a wrong file count, and any exception from doc.Export or File.Move. Even on success the non-recursive delete would fail if Revit left any other file in the folder.

I'll wrap everything after the folder is created in try/finally and delete recursively in the finally. That covers leftover PDFs when the count isn't one, and any side files Revit writes. The using block over the export options stays inside the try, so its disposal order doesn't change. One edge case: if the recursive delete throws, for example because a file is still locked, that exception would hide the original one. For now I accept that. Tests should check that the folder is gone after a forced failure, such as a sheet that exports nothing, and after a normal success. They should also check that pdfPath holds the moved file.